The "no data type" value of EnumDataTypes is written in several ways across the solution: None in the ladder and FBD data classes, NONE in the ladder compiler and one FBD property sheet, and INVALID in another property sheet as the starting value before a data type is chosen. A reader cannot easily tell whether these mean the same thing. The enumeration is being tidied up, and Constant in EnumOperandFieldType is renamed along with it. All code that means "this block or operand has no data type" should use one clearly named value. Behaviour, defaults, display and saved projects must not change.

In this functional-block base class, the `dataType` field starts out as `EnumDataTypes.None`. Two switch statements do nothing for that case. The data-type row is added only when `dataType` is not None. `GetDataTypeOfEachOperand` falls back to Word when `DataType` is None. `GetOperandFieldDataType` returns None by default, and the operand display shows "-" when the operand's type comes back as None. Other code tests for the same idea under different names. The ladder compiler checks `!= EnumDataTypes.NONE` before it casts to AdvancedInstruction, and one FBD property sheet starts its local `dataType` at `INVALID`. Having None, NONE and INVALID side by side invites mistakes, so I am moving every use to a single `NoDataType` member. The same clean-up turns `EnumOperandFieldType.Constant` into `ConstantType` in the macro instructions.

I am renaming the member and updating every use, not keeping the old names as aliases. Aliases would keep the ambiguity this work is meant to remove. The INVALID site needs care. If INVALID was its own value, using `NoDataType` as the starting value in that handler may change how later branches treat an unset type, so I still need to check that handler's switch and any checks against the old value. The comment in this file that says "even if that type is None" should probably be updated to the new name as well.

Because blocks are serialized, `NoDataType` must keep the underlying numeric value that None had. I also need to check whether any code stores or parses the type by name, for example through ToString, Enum.Parse or XML. Older projects saved with "None" would fail to load after the rename unless that path maps the old name. Tests should confirm that a new block's default `dataType` is `NoDataType`. They should confirm that `GetDataTypeOfEachOperand` still returns Word for it, that the operand view shows "-" where it did before, and that a project saved before the change loads with the same data types.